Reading and writing named parameters in the settings file picks up the wrong lines: asking for "Id" also matches a line like "UserId=...", so the wrong value is returned and unrelated lines get overwritten on save. Also, the error-message view reads whatever table comes first in the dataset instead of the MESSAGE table. Both should use the correct parameter and table reliably.

Right now the writer loops over arrFile and tests each line with Contains(sParamName + "="). So setting "Id" also rewrites a "UserId=..." line, which loses that other setting. The reader has the same Contains test. When it hits a line where the name appears in the middle, Substring(sParamName.Length + 1) cuts the line at an offset that only makes sense when the name is at the start, so it returns a bad slice. Switching both checks to StartsWith(sParamName + "=") fixes the matching, and the slice offset becomes correct by design. I keep the current behaviour where every duplicate line of the parameter gets the new value, and I update the comment to say so. Leading whitespace before a name will now fail to match. That seems fine for a file the code writes itself, though it probably deserves a quick check.

In the message view, I replace ds.Tables[0] with ds.Tables["MESSAGE"]. That way the order of tables in the dataset no longer matters. If MESSAGE is missing, the existing catch still shows "(view)" plus the exception text.

Tests should cover these cases:
- Writing "Id" leaves "UserId" untouched.
- Reading "Id" when a "UserId" line comes earlier still returns the "Id" value.
- The message shows correctly when MESSAGE is not the first table.